The save error handling in the property grid checks COM error codes against bare hex literals. A reader cannot tell which directory errors mean "access denied" or "read-only". The checks should use the project's named directory error constants, so the intent is clear and stays in step with one shared definition.

In the save path's catch block, the code takes the COMException's ErrorCode and compares it to unchecked((int)0x80042062), which shows the "SecurityErr" report. It compares it to unchecked((int)0x80042034), which shows "SaveErr ReadOnly". Anything else falls through to a generic save error. The numbers only make sense with the nearby comment, and they would quietly drift if the interop definitions ever changed. The interop layer probably already exposes these HRESULTs in SolviTo.Directory.Interop.FTDConstants, as RNA_E_ACCESSDENIED and RNA_E_MULTIPLEXORINREADONLYMODE. Comparing against those is better than adding local constants in this file.

I still need to check two things. The constants must hold exactly 0x80042062 and 0x80042034. They must also be typed as int, or convertible to int, so the equality with ErrorCode keeps working. The behaviour must not change. A test should raise a COMException with each code and confirm that the right message key is displayed.